The two room tests that drive real clients are unreliable. Button clicks are given by bare names like ModeButton, ExitButton and RoomNameButton, which may match the wrong control or none when the screen has more than one. Some checks read the client screen after a fixed wait and do not confirm what the server holds. The team-mode test also ends by starting a match, which is more than a room test should cover. I want both tests to aim at the intended controls. They should check the server's room state directly: the password set, the guest gone after leaving, teams switched and the guest marked ready.

Today the password test has the host open the mode panel with a bare "click ModeButton". It types into MODE_SETTING/m_PasswordInput and confirms with a bare "click RoomNameButton". It never checks that the password reached the server before the guest tries to join. At the end it proves the guest left by waiting two seconds and checking that "Lockguest" is gone from the host's screen, which is timing-dependent and only indirect. The team test also uses bare ModeButton and TeamClassic clicks. It finishes by having the host press StartButton and asserting room.Playing plus a screen check, which ties room behaviour to whatever match start involves.

The likely cause of the trouble is that bare control names can match more than one node in the client's hierarchy, or be clicked before the room screen has settled. I'll qualify each path with its parent: GameInfoBar/ModeButton, m_Window/RoomNameButton, m_ModeTap/TeamClassic and MENU_BAR_WAITINGROOM/ExitButton. I'll also put a short "wait 1" before the host's first click, so the room view exists. I prefer this to longer waits, because the path removes the ambiguity, not just the timing.

For the checks, the server's room object through Room(session, 1) is more direct than scraping the host's screen. After the password is entered I'll wait for "m_PasswordInput: 1234" on the host's screen and check that RoomNameInput is present. Then I'll assert the room's Password is "1234" before the guest joins, so a failure points at the setting step and not the join. For leaving, Assert.Single on Members replaces the negative screen check. In the team test I'll call Screen() on both clients before reading the room. I expect that makes sure their queued commands have run, though I still need to check that Screen() really behaves this way. After the guest's StartButton click, which I take to be the ready toggle for a non-master, the guest waits and takes a screen before the asserts, instead of the host.

Dropping the master start narrows the test to what the room layer owns, and the rename to TwoPlayersShareARoomItsModeTeamsAndReady says so. The test should pin down TEAM_CLASSIC as the mode and both members on TEAM_A at first. After the switch they should be TEAM_A and TEAM_B, and Members[1].Ready should be true. Starting a match should be covered by its own test if needed. No other code has to change.